When a DXF drawing is imported, text whose style sets a width factor, for example a narrow style at 0.5, does not get the right extent. Its bounding box comes out as if the text were full width, so alignment offsets and fit boxes are wrong for condensed or expanded text. Imported text should be exactly as wide as its style makes it. A regression test should cover this.

In both text conversion paths, the one in TextConvertor that reads txt.Style.WidthFactor and the other that uses charWidth, the TextFigure is built and then measured with FigureItemUtil.GetTextBoundBox. Only after that is FontWidthRatio assigned. The measured box therefore ignores the width factor. SetBoundBoxes and the alignment vector then work from a full-width rectangle. The fix is to set FontWidthRatio before the measurement in both places. Patching the rectangle afterwards by scaling its width would be the other option, but it would duplicate what the measuring code probably already does with the ratio, and it would handle alignment anchors badly.

For the test in HatchImportTests, I build a DxfText with a DxfTextStyle and convert it once at the default factor, which I assume is 1. Then I set WidthFactor to 0.5 and convert the same entity again through the same convertor, with an identity InsertTransformInfo. I assert that the narrow FitBox width is half the full width. That checks the ratio as it flows into the box, so it does not depend on font metrics. I also update the class comment so it covers text as well as hatches.